The date-range popup controls in the ad management search UI use cryptic or inconsistent local names. There are `dtRes`, `dtArr`, `cdr`, `lnk`, `ll`, and a PascalCase local `LinkLabels` that reads like a type or property. The two popups do the same job, yet one calls its result array `dtRes` and the other `dtArr`, which makes them harder to read and compare. The locals should get clear, consistent camelCase names across both controls. Behaviour must stay exactly the same: the same picker bounds, the same bolding and centring of the selected link, and the same event arguments.

Today the common date-range popup does two things at init. It calls `CommonDateRangeUtils.InitDateRange()`, then asks `TryGetDateRange` for `CommonDateRange.MaxDateRange` into a local `dtRes` and, on success, pins both pickers' MinDate and MaxDate to its two elements. `SetCommonDateRange` builds an array named `LinkLabels` and loops over it with `ll`, bolding and re-centring the link whose Tag matches the requested range. The click handler removes the popup, casts the sender's Tag into `cdr`, resolves it into `dtRes`, and raises `DateRangeChoosed` if anyone subscribes. The Beidou popup mirrors this. It resolves `Recent30` for `objectDetailType` into `dtArr` and uses `lnk` for the sender.

Nothing is functionally wrong. The need is readability and consistency. `LinkLabels` as a local violates camelCase and looks like a member. `ll`, `cdr`, `lnk` and the `dt` prefixes force the reader to decode abbreviations. The same concept also has two different names across sibling controls.

I'll choose `dates` for the resolved begin/end array in both files, since it is a pair of DateTimes. I'll use `dateRange` for the enum value. The Beidou handler already uses that name, so the common handler adopts it rather than the reverse. `link` replaces both `ll` and `lnk`, and `linkLabels` replaces `LinkLabels`. I considered renaming the ptOld/szOld/szNew locals too, or converting the array to a named begin/end pair. But the former are at least self-explanatory, and the latter would ripple into `TryGetDateRange`'s signature in the utility classes, which is outside a pure-rename scope. The comments in the Beidou handler that mention `dtArr[0]` and `dtArr[1]` must be updated to `dates[0]` and `dates[1]` so they don't go stale.

Edge cases are mostly about not changing semantics by accident. Each renamed local must be replaced at every use inside its scope. In particular, the centring arithmetic must still read Location and Size from the same control before and after the font change. The enum passed to the event must be the same value that was resolved. `DateTime[] dates` must not collide with any field or parameter of that name in either class. That still needs a quick check, though nothing suggests such a member exists. The condition ordering in the Beidou handler stays as is: the lookup runs before the null check on the event. In the common handler the lookup failure path still falls through to whatever tracing follows.

No other files should need changes. These are method locals, and the public signatures of `SetCommonDateRange`, the `DateRangeChoosed` events and the utility lookups are untouched. The designer-generated fields like `linkLabelYesterday` keep their names.

For testing, behaviour is what to pin down. After init, both pickers' MinDate and MaxDate equal the range returned for MaxDateRange (common) or Recent30 for the object type (Beidou). Calling `SetCommonDateRange` with a tagged range bolds that link, colours it black, and offsets its location by half the size change. Clicking a link raises `DateRangeChoosed` with the link's tag (preceded by the object type in the Beidou popup) and the resolved begin and end, in that order, and raises nothing when the lookup fails. A clean build is the main guard against a missed rename.